In Solitaire, when the time bar runs out and no treasure chest has been opened, play stops but the game never leaves the board. The player is stuck with no result screen and no way back to Home. When time runs out without a chest, the game should go to the score result screen with the current score.

The time-up handler stops every card's target action and opens the field with cardMgr.GetSTFieldInstance.AllOpen(). After that, only the branch for mainContext.IsTreasureChestOpen does anything. It either starts the bonus stage with uiMgr.IsRestoreTime set, or, if the bonus stage has already been played, it goes to MiniGameScoreResultPanelDisplayOption. Without a chest, the method just ends. Its comment says the scene change happens elsewhere, but the other path to the result screen, the else in the earlier block, is probably a different flow and is not reached on time-up. So time-up without a chest leaves the game stalled.

I will add an else to the chest check that calls AppMgrs.scene.Next with the result option and mainContext.Score, the same call the bonus-played path already makes. The call goes here rather than depending on some other handler, and I will correct the misleading comments in both places. The chest paths stay as they are. A test should start Novice from Home, tap cards without opening a chest, and let the clock run out. It should then check that the result screen shows the score last displayed during play, and that the game returns Home.